The GainSetting default declared for the MMRX input digitizer names GainRange01875, which is not a member of this file's GainRangeSetting. So the default probably resolves to a same-named type elsewhere. The init string should name a real member of this enum, matching the request's own default, because the host reads defaults from it.

Right now the GainSetting property on IMMRXInputDigitizerParams carries the init string "GainRangeSetting.GainRange01875". The summary comment on that property admits that GainRange01875 is not a member of this file's GainRangeSetting. That means the host, which builds defaults from the init string, probably resolves it against some other type of the same name, or fails outright. I'll point the init string at GainRangeSetting.GainRange4 and drop the misleading comment. The assumption is that GainRange4 is the value a freshly constructed MMRXInputDigitizerRequest already carries for GainSetting. I still need to check the request's constructor or field initialiser to confirm that.

Fixing the attribute by hand won't stop it drifting again, so the test should tie the two together. It constructs the request through m_Server.Factory.ConstructRequest("MMRXInputDigitizer") and reads the RequestInitStringAttribute off the interface property. It takes the member name after the last dot and parses it with Enum.Parse against GainRangeSetting. It then asserts that the result equals request.GainSetting. This also catches the original fault, because parsing a name that isn't in the enum throws.